The dispose code in the Libgit2 repository wrapper carries interop leftovers: a marshalling attribute on the managed Dispose(bool) parameter and redundant trailing returns. It reads like generated glue rather than idiomatic C#. Clean it into the standard dispose pattern without changing behavior.

Right now the protected virtual Dispose takes its bool with a MarshalAs(UnmanagedType.U1) attribute. That attribute only means something when a value crosses into native code. This method is an ordinary managed virtual, so the attribute does nothing except pull in the System.Runtime.InteropServices using, which seems to exist only for it. Both Dispose methods also end in an explicit return that changes nothing. I'm dropping the attribute, that using, and both returns. The result is the plain pattern: Dispose(true) calls ReleaseRepository, and the public Dispose calls Dispose(true) and then GC.SuppressFinalize.

Behavior stays the same. Release still happens only when disposing is true, and a call with false still frees nothing, as the comment says. Removing the using is safe only if nothing else in the file needs that namespace. The unsafe RepositoryHolder* field probably doesn't, but I'll confirm it compiles. Derived classes that override Dispose(bool) should probably drop the attribute too, so I'll check them. A test should check that Dispose() releases the repository once and suppresses finalization, and that Dispose(false) releases nothing.